The "no type / unmapped" marker for HVAC outputs is written as a bare literal, sometimes 255 and sometimes 0xFF, in getters and setters across several business classes. I want one named value used everywhere. That makes the shared meaning obvious and stops one file's marker from drifting away from the others.

Today the output type getter for output 8 starts from 255, so a missing backing value reads as "no type". The setter compares the incoming value against (byte)255. On a match it clears the mapping to object 0 and function 255. The other business classes do the same with 0xFF for outputs 1 through 8, and their mapping-function getters also default to 0xFF. The byte value is the same throughout, but nothing ties the copies together. BaseLNSEnums already holds ToHvac_Out_Type_T, so I am adding a byte NO_VALUE constant there. Then every default, comparison and cleared function value refers to that one place.

The value stays 255, so behaviour does not change. It still needs to be a byte, so that value.Equals keeps comparing byte to byte. A static readonly int would box to Int32, and Equals would quietly return false. Other files that use the literal need the same replacement. A test should pin down four things: an absent backing value reads as NO_VALUE, writing NO_VALUE clears the mapping to object 0 with that function, any other value binds a software object, and NO_VALUE equals 255.